The protobuf message descriptors for the gang battle final results (M2C_GANG_JUESAI_FINISH) pass their field-type argument to CPBFieldInfo as PBBase.FIELD_TYPE.FT_LIST_MSG. Descriptors elsewhere in the codebase express the same thing through several other enumerations, such as FieldType, EFieldType, CfieldTypes and ePBType. That makes the type codes hard to trust and hard to compare across packages. Every message field here (camps, ch_info, equips, final_score_ranks) should declare its type the same way the other packages are moving to, so field types are described consistently and mean the same thing to the decoder everywhere.

Today the finish message builds four CPBFieldInfo entries. Three are repeated lists: camps of camp_result, equips of equip_reward, and final_score_ranks of ch_result. The fourth, ch_info, is a single ch_result. All four pass PBBase.FIELD_TYPE.FT_LIST_MSG as the type argument, even ch_info, which is not a list and is flagged false, false. The name FT_LIST_MSG mixes "list" with "message", but the list-ness is already carried by the two booleans and by the List<> type. The type slot should say only what the element is.

Across the other packages the same slot holds values from many enumerations: FieldType.PB_MESSAGE, EFieldType.Message, CfieldTypes.Message, ePBType via GetTypeValue, and FieldType.TpMsgItem. I am standardising on the integer form (int)PBBase.PBMSG_DATATYPE with PBDT_MESSAGE, PBDT_INT32, PBDT_STRING and so on. For this file, every field is a nested message, so each one becomes (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE. That also removes the odd use of a list-flavoured constant on the scalar ch_info field.

I use an explicit int cast rather than typing the parameter as the enum. Some existing call sites already pass ints, such as the (int)PBBase.FieldType casts and CPBFieldInfo.GetTypeValue, so the constructor probably takes an int. I still need to confirm that. The bigger risk is that FT_LIST_MSG and PBDT_MESSAGE may not share the same numeric value. If the decoder switches on that number, any descriptor I miss would decode differently from the ones I convert. So the sibling file for M2C_GANG_JUESAI_UPDATE and the other packages have to move together. I should also grep for remaining uses of FIELD_TYPE, FieldType, EFieldType, CfieldTypes and ePBType, and check the decoder's switch against PBMSG_DATATYPE.

A test should round-trip an M2C_GANG_JUESAI_FINISH payload with several camps, a single ch_info, several equips and several final_score_ranks. It should assert that every list keeps its length and order and that ch_info decodes as one object. A second check should confirm that a list with no entries decodes to an empty list rather than null.